Portal panels built in this switch misbehave in two ways. When a predefined task's query ("预定义任务" or "预定义任务2") can't be found, a half-initialised panel is still returned. And panels of the same generic kind all share one provider object, so each `Init` overwrites the others' key and parameters. Each panel should be independent, and missing-query panels should be dropped.

In the "预定义任务" and "预定义任务2" cases, the panel is created and its `Provider.Key` is set before `QueryDataAccess.SearchById` runs. If the query comes back null, we `break` out with `panel` still assigned, so the caller gets a panel whose provider was never `Init`ed. I'll set `panel` to null before breaking. The caller probably already handles a null panel for unknown keys, but I need to check that it skips null rather than dereferencing it.

In the generic case, `panel.Provider = provider` hands the same instance to every panel of that type. Then `Key` and `Init(p.Param, wc, Page)` overwrite its state, so the last panel's settings win. Instead I'll create a fresh instance with `Activator.CreateInstance(provider.GetType())`, cast to `IPanelContentProvider`. That relies on each provider type having a public parameterless constructor, which I still need to confirm. Tests should cover two panels of one provider type keeping different keys and params, and a missing predefined query producing no panel.